The print module works out the member stored-value end balance (vipczendmoney) by comparing billtype against the bare numbers 45 and 215. That makes it hard to see which bill types add the paid amount back to the balance. Those checks should name the bill types they mean, with the balances they produce left exactly as they are.

Right now vipczendmoney is set in two places. One is the single-bill path, which starts from info's vipczmoney. The other is the multi-bill path, which starts from venddate and runs when nid is "34" or ismulit and totalinmoney is not zero. Both add the amount when billtype is 45 or 215 and subtract it for every other type. The numbers carry no meaning to a reader, so I want to use the shared BillType enum, as the costing, bill-helper and bill-copy code do. From the costing code, 45 is SALEBACK_VCHTYPE and 215 is RetailBackBill. I cast each to int, because billtype is compared as an integer here.

Behaviour has to stay exactly the same. The condition keeps both inequalities joined by &&, and the sign choice does not move. I can see two ways to break it: changing && to ||, or picking the wrong enum member. A test should cover both paths. With a balance of 100 and 30 paid, a sale should give 70, and types 45 and 215 should each give 130. The comment above the single-bill path already states the first example. Other files that compare bill-type numbers probably need the same cleanup and still need a look.